The resource accessors for the small menu icons are numbered (GetBitmap1 through GetBitmap12), so the profile editor's setup code gives no clue which picture each menu item shows. Every use also wraps the result in a redundant cast to Image. Anyone maintaining the profile and rules context menus has to open the resource class to find out what "Bitmap9" or "Bitmap11" means. The accessors should be named after the resources they load, and every caller should use those names. The icons that appear on screen must not change.

Today the profile editor form sets its context-menu icons through the Resources2 accessors GetBitmap9, GetBitmap11, GetBitmap12 and GetBitmap2. Each result is cast to System.Drawing.Image, even though the accessors already return Bitmap, which is an Image. newProfileMenuItem and insertRowMenuItem use GetBitmap9. deleteProfileMenuItem and deleteRowsMenuItem use GetBitmap11. moveUpMenuItem uses GetBitmap12 and moveDownMenuItem uses GetBitmap2. None of these names says which picture is loaded, so reading the form gives no hint of what the user sees.

The cause is in Resources2. Each accessor is a thin wrapper around GetResourceManager().GetObject with a fixed resource key: "Paste", "Run", "FENVEZO", "ArrowKeysEnabled" and so on. The numbered names hide that key. I am renaming each accessor after its key: GetArrowKeysDisabled, GetArrowKeysEnabled, GetCloseFolder, GetCopy, GetCut, GetDisableStop, GetMessagesAlert, GetOpenFolder, GetPaste, GetRedo, GetRun and GetFENVEZO. The bodies stay the same, so each method still loads the same key with the same resourceCulture. The meaning of "FENVEZO" is unclear. I keep the key as the method name rather than guessing a friendlier label, because the key is the only fact the code gives me.

I considered adding named wrappers next to the numbered methods and leaving existing callers alone. That would keep two names for each picture and leave the opaque ones in use. A straight rename is cleaner, and it is enforced: once the old names are gone, the compiler flags every caller I miss. While I update the form, I also drop the explicit (System.Drawing.Image) casts. The Image property accepts a Bitmap directly, so the casts add nothing.

There is one point I must not blur. The rename only makes the current mapping visible. It does not change it. newProfileMenuItem and insertRowMenuItem still get the "Paste" bitmap. Both delete items still get "Run", move-up gets "FENVEZO" and move-down gets "ArrowKeysEnabled". Some of these pairings now look odd, such as a delete command shown with "Run". Choosing better icons is a separate decision, and this work must keep what users see exactly as it is. Other properties set next to these images stay as they are: Name, Size, ShortcutKeys, Text and the Click handlers, with Name and Text still built from StringLoader.GetString calls with the same numeric arguments.

Other forms probably call the numbered accessors as well, for example for the copy, cut, folder or redo pictures. Those call sites need the same update. A full build will show each one, since the old method names no longer exist. If reflection or string-based lookups refer to these method names anywhere, that still needs a look, although the accessors being internal makes it unlikely.

For testing, a build that succeeds is the main guard. Beyond that, a check should open the profile editor and confirm that each of the six menu items has a non-null Image. Where practical, it should compare each Image with the bitmap from the corresponding resource key ("Paste", "Run", "FENVEZO", "ArrowKeysEnabled"). That pins down that the rename kept every key exactly as it was. A quick direct test of each renamed Resources2 accessor, checking that it returns a non-null Bitmap, would catch a key typed wrongly during the rename.